A GeotechnicalHatch whose CAD colour index is 255 cannot be converted to its DTO. The palette lookup has no entry for 255, so the conversion throws instead of producing a colour. Index 255 is a valid palette colour and should convert to white like index 7.

GetColourFromCADIndex treats any value with colour > 0 and colour < 256 as a palette index and reads IndexedColours[colour] directly. The colour map only goes up to key 254, so index 255 passes the range check but is missing from the dictionary. The indexer then throws KeyNotFoundException, and the GeotechnicalHatch ToDTO catches it, logs it and rethrows it. Narrowing the range check to exclude 255 would send that index down whatever fallback comes after. That hides a legitimate palette colour rather than mapping it. The cleaner fix is to complete the table with a 255 entry of white (255, 255, 255), matching index 7, and update the comment so the bound and the table agree.

Other callers of this helper probably pick up the fix with no further change. A test should build a GeotechnicalHatch with Colour 255, run it through DTOConverter.ToDTO, and assert that R, G and B are all 255. The test file will need using directives for the DTO and CivilStyle namespaces.